The stick deadzone default used by the Vector2 axis helpers is written as a bare number in each of them, separate from the project's shared deadzone setting. Retuning the deadzone means hunting down copies that can drift apart. Both helpers should follow the shared value.

Right now `ClampDeadzone` and `IsAxisEmpty` each default `deadzone` to the literal 0.0225f. `ClampDeadzone` passes its value on to `IsAxisEmpty`, but a caller relying on defaults gets whatever number is typed into each signature. I want both defaults to come from `Constants.SQUARED_DEADZONE_VALUE`. A C# optional-parameter default has to be a compile-time constant. That works only if the field is a `const float`; a `static readonly` would not compile, so I need to check how it is declared. I also need to confirm it holds the squared value (0.0225), not the 0.15 radius. Otherwise behaviour changes quietly and the comment about squared length becomes wrong.

Defaults are baked in at the call site, so every caller picks up the new value only on rebuild. Within one project that is automatic. A test should pin the existing behaviour. (0.1, 0.1), with squared length 0.02, is empty under the default. A vector clearly longer than 0.15 is not. Passing an explicit `deadzone` still overrides the default.